Clients cannot yet take part in the data drain flow over the battle channel. A battle root whose type code is 17 (data drain paid with currency) or 18 (charge not finished) makes reading fail for the whole message. A data drain request body sent in field 26 is not read into the message and is only kept as raw extension data. As a result the server and client disagree about these messages. Requests should carry their acceptance window in seconds, and they should survive a write and read unchanged. The documentation should say what is actually accepted.

Today the battle root reader takes the type code from field 1 and maps it through a switch. Any value without a case, currently 3, 4, 12 to 15, 17 and 18, ends in ThrowEnumException, so the whole message fails rather than leaving Type unset. The payload fields run from 16 to 28, but 26 has no case. It falls to the default branch and is stored as extension data, which no typed property ever sees. The summary and the inline comment both describe exactly this, including the gap at 26.

The data drain feature needs three things from this reader. Codes 17 and 18 must map to the currency-based drain and the not-end-charge drain. Field 26 must deserialize into a DoDataDrain property on the root. That sub-message needs its own Write and Read pair, because the serializer dispatches on the concrete type. The server side is gaining cases for 26, 27 and 36 on its own root, and the writer is starting to emit codes 17 and 18 and field 26. If this reader does not follow, anything produced by that writer throws on codes 17 or 18, and field 26 is never read into a typed property.

I could leave 26 as extension data and pull the request out of it later. That would be the odd one out, though, because every neighbouring payload field is a sub-item read through StartSubItem, merged into the existing property value with Read, and closed with EndSubItem. I follow that pattern, assigning only when the result is non-null. The request body itself is one float, SecondsForAcceptance, in field 1. A protobuf float is a fixed 4-byte value, so the writer uses WireType.Fixed32 with WriteSingle and the reader uses ReadSingle. As elsewhere in this file, the writer checks that the instance is exactly the expected type and calls ThrowUnexpectedSubtype otherwise. It then appends any extension data so unknown inner fields round-trip, and the reader's default branch collects them.

The zero case needs care. The writer skips field 1 when the value compares equal to 0.0f. That comparison also holds for negative zero, so negative zero is dropped too. NaN compares unequal and is written. On the reader side, a missing field 1 leaves whatever value the instance already has. When the root reads into an existing DoDataDrain, an empty sub-message keeps the old window rather than resetting it. The reader also creates and notes a new instance when the body is completely empty, so a request with a zero window still comes back as a non-null object. That matters, because a present-but-empty request has a different meaning from no request at all.

Besides the code, the summary comment on the root reader and the comment about skipped codes must drop 26, 17 and 18 so that they stay accurate. The other skipped codes keep their current behaviour here. I still need to check that the message model defines the DoDataDrain property and SecondsForAcceptance, and that the enum has members for codes 17 and 18. It is probably also worth confirming that no other reader path for the client root still treats 26 as unknown.

Tests should round-trip a battle root with type 17 and with type 18 and check that Type comes back as the right member. They should round-trip a root carrying a request with a non-zero window and check that the float matches exactly. A zero window should produce an empty sub-message that still deserializes to a non-null request with 0. An unknown field inside the request body should survive as extension data. A regression case should confirm that the existing payload fields 25 and 27 still read as before.